The bag lookup code in App.Tables reads per-bag default values through an accessor called `ag()`. The name says nothing about what it returns, so the fallback logic is hard to follow. The accessor should have a descriptive name, and every caller should use that name, with no change in behaviour.

Both lookup routines start from `A(dup, relevantContext)`. The first walks up the chain through `GetParent()` and returns the first bag whose `ag()` is non-null and has a positive `Count`. If it finds none, it falls back to `GetBag()`. The second returns `defFound.ag()` whenever `A` finds a node, and uses `GetBag()` only when `A` returns null. The logic is correct, but `ag()` gives no hint that it holds default values. That makes it hard to see why an empty collection causes the walk to move on to the parent.

I am going with a pure rename to `GetDefaultValues()` on `BagNode`, not wrapping it or adding a comment. A rename keeps every null check, the `Count > 0` condition and the parent walk exactly as they are. `BagNode` itself needs the method renamed, and every other caller of `ag()` probably needs updating too; I still need to search the project for them. The unclear name `A` could also be renamed, but I'm leaving it for a separate change. Existing tests should still pass: the nearest non-empty defaults win, an empty or missing set falls back to the parent and then to `GetBag()`, and the second routine keeps returning whatever the found node holds, even when it is empty.